Inventory search ignores what the user enters. GetList calls the search procedure without passing any of the code, name or id criteria, so filtering only works if the procedure somehow does it on its own. The count for the same search does get the criteria, so the count and the rows returned can disagree. The list should be filtered by the same criteria as the count. Separately, the inventory save leaves its connection open whenever it fails, including the concurrency failure, and that connection should always be released.

GetList builds a stored-procedure command for syBa_spInventorySearchList and runs it without adding any parameters, even though it takes an InventoryCriteria. Its own doc comment admits this: filtering can only happen inside the procedure. SelectCountForGetList is meant to take the same criteria, so a paged search can report a count that does not match the rows it returns. I want GetList to add parameters exactly the way the count method does. That means @code and @name only when the strings are non-empty, @id always, and nothing at all when the criteria object is null. I should check SelectCountForGetList to confirm those names and conditions rather than trust memory. Matching it keeps both calls in step with the procedure's defaults, and the doc comment needs rewording to say the criteria are passed the same way as there.

In the save method, Connection.Open is followed by ExecuteNonQuery, a zero-row check that throws DBConcurrencyException, and the read of the new id. Connection.Close sits at the end, so the throw, or any database error, skips it. I'll put the execute, the check and the id read in a try block and close in a finally. The id read must stay inside the try so it still runs while the connection is open and only after the row-count check passes. Disposing the connection through a using block might also work, but I'm not sure how the command's connection is owned here, so an explicit close is the smaller step.

Tests should show that GetList with a code or name returns only matching rows and gives the same total as the count. A null criteria object should still list everything. A stale save should raise DBConcurrencyException with the connection closed afterwards.